When a resource's Name changes, the column currently raises a change notification for "Name". Bindings to the column's ResourceName therefore never refresh. Separately, clearing the column's usage data leaves it still claiming to have transporter usage. After a clear it should report none until new records arrive.

OnResourcePropertyChanged listens to the underlying resource and forwards only a "Name" change, matched ignoring case. It re-raises it under the literal string "Name". The column exposes the resource's name as ResourceName, so anything bound to ResourceName never hears about the rename. I'll raise nameof(ResourceName) so the forwarded name matches the property and stays correct if it's renamed. I'll also reword the comment to describe that mapping. I'm not adding a separate Name raise. I still need to check whether the column has its own Name property that someone depends on.

In the clearing routine, the state, capacity, constraint and transporter collections are emptied and maxCapacity is reset. The hasTransporterUsage flag is left as it was, though. After a clear the column can still report transporter usage with an empty collection. I'll reset the flag to false alongside transporterUsages.Clear(). I should probably check that the add path sets it true again when new transporter records come in.

Tests should cover two things. A resource Name change, in any casing, raises PropertyChanged for ResourceName. Clearing after transporter usage was added leaves the flag false.